The wall shrimp spits only one spike, at the spot where it leaves the wall, and then crosses the screen without attacking again. This makes the leap easy to ignore. It should spit a spike up at the player at every second lane it crosses during its rightward leap, so that the whole leap is threatening.

Today the test expects the shrimp to sit at x 5 and then leap right. The first spike appears on the frame it leaves the wall, at x 5 as well, and climbs on the next frame. That single spike is the whole of the attack. I want the leap itself to drop spikes, one for every second lane the shrimp crosses. The shrimp's movement code probably needs to track lane crossings and count them, rather than firing once on departure. Another place to hook in would be the wall-leave event, but that only ever fires once, so it can't drive repeated spikes.

The test should pin down the timing. No spike exists yet at frame 9. By frame 14 there are three spikes at x 13.27, 21.27 and 29.27, which is every second lane and so 8 units apart. An early spike still rises from frame 10 to frame 11. The right-wall stop and the death that follow are unaffected.